The flag, time-step and period-basis enum values are spelled differently from file to file. The flag description class checks for FlagRange, FlagEveryXPeriods, FlagDate, FlagEveryPeriod and FlagGreaterDate. The flag-loading code uses After, OnSpecific and Until for what appear to be the same kinds of flag. The period basis and the annual time step also use names that differ from other files. The result is confusing to read and probably does not build against one shared definition.

I want one consistent set of names used everywhere. Flag types, period bases, time steps and severities should read the same in every file, and the meaning of each flag should be clear from its name.

The flag description class stores a `_myType` and uses it to gate two getters. The second stored date comes back only when the type is `FlagRange`, and the period count comes back only when it is `FlagEveryXPeriods`. For every other type they return the default value. The single-date constructors accept only `FlagDate`, `FlagEveryPeriod` or `FlagGreaterDate`. The two-date constructors force the type to `FlagRange`, and the frequency constructors force it to `FlagEveryXPeriods`. The period-basis property maps `AllowMidPeriod` and `AllowStartPeriod` to `PeriodStart`, `PeriodMidPoint` or `PeriodEnd` and back. `_rateBasis` defaults to `timeStep.Annually`.

The trouble is that the flag-loading code constructs these same descriptions with `FlagType.After`, `FlagType.OnSpecific` and `FlagType.Until`. The discount form sets `PeriodBasis.End`, `Beginning` and `Mid`. Two vocabularies for one enum cannot both be right, so the enums are probably being settled on a single naming and every user has to follow. The names I'm moving to are `OnDate`, `UntilDate`, `AfterDate`, `BetweenDate` and `Periodic` for flags, `BasisStart`, `BasisMid` and `BasisEnd` for the period basis, and `Year` for the annual step. They say what the flag does, where the old names hid it. `FlagEveryPeriod` is the worst case: the actuals flag is built with "until", so the value really means "true up to a date", not "every period". It maps to `UntilDate`, and I have to keep that mapping exact. A slip here would quietly let the wrong type through the single-date constructors.

I'm renaming in place rather than adding aliases or leaving the old members alongside the new ones. Aliases would keep both vocabularies alive, which is the confusion I'm trying to remove. The switch in the period-basis setter also reads better with exactly one name per case. The logic itself stays as it is. The getters still gate on the range and periodic types, the constructors still accept the same three single-date types, and the basis mapping keeps the same boolean combinations.

There are some edge cases. The `BasisEnd` branch of the setter still sets `AllowStartPeriod` to true, which the getter ignores. That behaviour is untouched. Several comments in this class still mention the old names, such as "FlagDate, FlagEveryPeriod and FlagGreaterDate" and "PeriodEnd", so they will read slightly out of step until they are reworded. If any of these enums are saved to disk or matched by name in model files, the rename could change what old saved projects load as. That needs a look before I rely on it being harmless.

Other code has to move with this. The flag loader needs the new flag names and the renamed standard node names, such as `LastActualsPeriod`, `ActualsPeriod`, `ModelPeriodStart`, `ModelPeriodEnd` and `PeriodNumber`. The discount form needs the new period-basis values. The model-creation code touches `timeStep.Month`, `Severity.CriticalError` and the renamed `TemplateSelected` cases. Any remaining references to the old members elsewhere will show up as build errors, and each one needs mapping to the matching new name by meaning, not by position.

A test should pin down the mapping itself. A description built with two dates must report `BetweenDate` and return its second date. One built with a frequency must report `Periodic` and return its period count, while other types return 0 and the default date. The single-date constructors must accept `OnDate`, `UntilDate` and `AfterDate` and store that type. Setting the period basis to each of the three values and reading it back must round-trip. An actuals flag loaded through the flag loader should end up as `UntilDate`.